The check for whether the rate or pause dialog is open is written out in full twice in this view: once in Update, where it records the state for the next frame, and once in the Escape handler. This should be tidied into a single definition, so that adding another dialog later means changing one place and the two checks cannot drift apart. Behaviour must stay exactly the same.

Update records `_dialogWasOpen` as whether `RateDialog` or `PauseDialog` has its gameObject active in the hierarchy. `HandleEscapeBtn` returns early when `_dialogWasOpen` is set or when either dialog is active right now. Both places spell out the same pair of `activeInHierarchy` checks. If a third dialog is added to one check and not the other, Escape handling goes wrong quietly. The flag could mark the dialog as open while the handler's live check misses it, or the other way round.

I'll add a private read-only property, `DialogOpen`, that holds the expression once, and use it in both places. A property reads closer to the original than a method does, and it stays live. It is evaluated on each access, so the handler still sees a dialog that closed earlier in the same frame through `_dialogWasOpen`, and it still sees a currently open one through the property. Order and timing don't change: Escape is handled before the flag is updated, as before. No other code needs to change. Existing tests of Escape being ignored while either dialog is open, or was open last frame, should keep passing.